The English comment above the "(+)" handling in the Oracle outer-join translator contradicts itself. It says the column is popped and "(+)" goes under it, yet also says the result is "a = b (+)". It should describe what the stack actually holds and does, so readers stop misreading the translation.

The code pops one item from OracleTranSql into sTab, pushes "(+)", and then pushes sTab back. So "(+)" always ends up directly beneath whatever was on top. The current comment calls that top item the column. If that were true, "(+)" would land in front of the column, not behind it, which conflicts with the example a = b becoming a = b (+). The example only works if the popped item is the token above the column. Probably that is the lookahead token left on the stack when this reduce runs. I still need to confirm this against how the caller pushes tokens before reducing.

I am only rewriting the English comment, so that it names the popped item as the lookahead token sitting just above the column. It keeps the example and the note that one join type is consumed per call. I am leaving the Chinese notes and all logic untouched. Since behaviour does not change, no new test is required. An existing translation test that checks a = b becomes a = b (+) would still be the right check that the comment matches reality.